Two retry paths in the remote saves component misbehave. When registering a social network ID fails and a retry is scheduled, the original attempt still goes on to invoke the callback, so callers may hear back twice. When posting a tournament score is retried or a queued score is posted, the progressive callback is dropped, so progress updates stop arriving. Each caller should get one final answer and continuous progress reports.

In RegisterSocialNetworkIdCor, the failure branch waits a random 3 to 6 seconds, starts a fresh RegisterSocialNetworkIdCor with the same snId, snType and cb, and calls CheckConnection. It then falls out of the block and reaches the code that invokes cb with rv. The caller is therefore probably told about the failed attempt and later about the retry as well. A yield break right after calling CheckConnection leaves reporting to the new coroutine alone. I considered passing null as the callback to the retry, but then the caller would never learn the final result.

In the tournament score code, the restarts of PostTournamentScoreCorWhenReady either pass null explicitly or leave out the third argument, so progressiveCb is lost on every retry and queued post. I will pass progressiveCb on all three calls. One open question is the queued case: it pairs _queuedCallback with the current progressiveCb, and whether that is the right progress target needs a look. A test should check that cb fires exactly once after a failed registration followed by a retry, and that progressiveCb keeps getting calls after a retried score post.